Fault handlers across the service decorators ask for a retry using different actions. Some decorators retry on InvokeDefaultBehaviour, others on RetryNewInstance, even though none of them creates a new instance and "default behaviour" should not mean "call again". A handler's intent should mean the same thing everywhere. Every decorator, including the lookups one, should retry only when the handler explicitly asks to try again.

Right now, when a call to the wrapped ILookupsService throws, the decorator passes the exception to InvokeServiceFault. This covers GetCardList and the CompanyFile and Application getters. If the handler returns InvokeDefaultBehaviour, the decorator calls itself again through the interface cast, with the same arguments. So a handler that only wants the ordinary outcome gets a retry instead. Other decorators give the same retry to RetryNewInstance, and that name is also misleading, because the retry re-enters this same instance. I want one action with one meaning. The retry branches should test for DecoratorFaultContinuationAction.TryAgain. That is better than picking one of the two existing names, since each of them already suggests something else.

What InvokeDefaultBehaviour does in the lookups decorator once it stops retrying still needs a look in the rest of each catch block. Any handler that returns InvokeDefaultBehaviour or RetryNewInstance to get a retry must switch to TryAgain, and those callers need checking. The retry still re-enters the tracked member one level deeper with identical arguments. Tests should check three things: TryAgain calls the wrapped service a second time with the same arguments, InvokeDefaultBehaviour no longer triggers that second call, and ThrowException still surfaces the original exception.